The eidolon detail view crashes with a null reference in two cases. One is when an artifact has no star config for its current star level. The other is when the panel refreshes without eidolon info. Both cases should render without throwing, so the panel stays usable.

In the artifact skill setup, GetArtifactStarConfig(info.id, info.star) can return null, probably when a star level has no table entry. The code goes on to use starConf to build norSkill and related data, and that throws. I give starConf an empty ArtifactStarConfig as a default. That way the later code keeps working and I don't have to guard every field access. The open question is how the empty config behaves downstream. Skill ids and values probably fall back to their defaults, and I still need to check that this yields a blank skill and not a bad lookup.

In the refresh path, mInfo is already null-checked before mBattlePropView.Init. Right after that check, though, eiLevelText_ and fightingLabel read mInfo.GetLevel() and mInfo.GetBattleCombat() without any check. I move those two assignments inside the existing mInfo != null block. SetRowLimit, ResetGrid and mNatureTypeText.Refresh still run unconditionally. When mInfo is null, the labels keep whatever text they had before, which may be stale. Tests should cover a missing star config and a null mInfo refresh, and confirm that neither throws.